The URL encoding routine escapes each non-ASCII character as a single "%XX" built from its UTF-16 code unit. That yields wrong or truncated escapes for accented letters, other scripts and emoji. Non-ASCII text should be percent-encoded as its UTF-8 bytes, so servers decode it correctly.

Right now the loop walks the string one UTF-16 code unit at a time with Substring(i, 1). Spaces become "+", and characters that are not passed through get escaped by formatting u[0] as "X2". For anything above 0xFF that prints more than two hex digits, and it never yields UTF-8. A character outside the BMP gets split into two lone surrogates, each escaped on its own. Servers expect UTF-8 percent-encoding, so names and search terms with such characters arrive garbled.

My fix is to take a surrogate pair as one character. When char.IsSurrogatePair(url, i) is true, I take two code units and skip past the second. In the escape branch I then write "%XX" for every byte that Encoding.UTF8.GetBytes returns. I keep the existing loop, and the space and pass-through branches stay as they are. A test should check that "é" becomes "%C3%A9", that a non-BMP emoji becomes four escaped bytes, and that spaces still become "+".